The integration tests open a new data-store view each time they read the system, and none of these views is ever closed. Their connections come from a pool that the server also uses, so a long test can exhaust that pool and stall or fail. Separately, the OFS test creates its tag container with the wrong target, under a generic tags object, rather than on the cluster itself with a name. The tests should stay within the shared pool and build the tag container the way the command expects.

Right now Store is an expression-bodied property that returns a new Context(ServerFixture.ConnectionString, Sys) on every access, and nothing ever disposes it. Tests such as the OFS one read Store several times in a row, so each read leaves a connection checked out. The comment I want on the property explains the cost: the data store's pool is shared with the server. Leaked contexts therefore take connections the server's command handling needs, and a long test probably runs the pool dry. I could wrap every call site in a using block, but that touches dozens of lines, and chained calls like Store.All<...>().Single(...) don't fit a using block well. A simpler fix is a static backing field: each get disposes the previous context and creates a new one. Each access still sees fresh state, which the tests depend on after server.Send, and at most one context stays open. The catch is that a context goes stale once Store is read again, so no test may keep a result that still needs its context after that next access. This probably needs checking where queries are deferred. The last context of a run also stays open, which is acceptable.

In the OFS test, CreateTagContainer is currently given a Vjc.Project.Tags wrapper with TargetKey set to the cluster key. It should instead target the cluster directly and set NewTagContainerName to "OfsTags". The later lookup of the TagContainer whose parent is the cluster pins down that the container is created in the right place.